Across the evmevo Unity plugin there are misspelled and misleading names that make the code harder to read and search. The main one is the public method PrepateNextTextureBuffers on the channel info. Callers have to type the typo, and its log message repeats it. Inside the texture code, a parameter uses PascalCase (NativeGenerate), and the byte count passed to LoadRawTextureData is called childSize, which says nothing about what it holds. Other files have similar naming and doc-comment mismatches. The names should be cleaned up with no change in behaviour.

This is a naming pass with no change in behaviour. The method PrepateNextTextureBuffers takes a NextChannelInfoSetup, stores its Filename into mediaFilename, and sets up the texture buffers. Its catch block logs "*** Exception in PrepateNextTextureBuffers". That typo is part of a public method name, so every caller repeats it, and anyone searching logs or code for "Prepare" will miss it. I'm renaming it to PrepareNextTextureBuffers and fixing the string in the log message so the message names the method correctly.

In the texture upload path, a local called childSize holds the number of bytes the native buffer should contain for the current EvmevoTextureFormat. For ETC1, PVRTC1 and ETC2_RGB it is width times height halved. RGBA8888 uses four bytes per pixel, RGB565 two, and ASTC one. The value feeds LoadRawTextureData, and it is also compared against the length of GetRawTextureData. "child" has nothing to do with any of that, so expectedSize fits better, which matches the comment right above it about determining the expected size. Only the name changes. The switch arms, the arithmetic, and the >= comparison stay exactly as they are.

The CreateTexture parameter NativeGenerate breaks the camelCase convention used by its neighbours doMipmap and willUseUnityImageLoader, so it becomes nativeGenerate. It is a private method, so callers only pass it by position and nothing outside is affected. I considered leaving the public method name alone and adding a correctly spelled wrapper, or marking the old name obsolete. I'd rather not: this is an internal plugin type, so no outside API needs protecting, and a second name would only spread the inconsistency.

Renaming a public method means every call site has to move at the same time. Those are in the setup and channel-management code, in the places that prepare buffers before checking needCreate. I'll search the whole project for the old spelling, strings and comments included, so nothing is left behind. There are smaller cleanups in other files in the same spirit. The camera_l and _screenCorners parameters become plain camelCase, and a scratch array misleadingly named material becomes points. The XML param tags get corrected to match the real parameter names, and activeTexData becomes progressPtr where it holds the progress struct. A magic 0 is replaced by the IMAGE media class, which I should confirm has the value 0 so behaviour doesn't shift.

Testing is mostly the compiler. If any caller still uses the old name, the build fails, so a clean build is the main proof. A regression check should confirm that texture updates still load the same byte count for each format. It should also confirm that images are still classified as images once the media-class literal is replaced. A grep for "Prepate" should come back empty.